A test only checks that the handler name "经办甲" appears somewhere on the generated worksheet. It does not check that it lands in the right cell, and it does not check the payer name header at all. The test should pin down where these values are placed, so that layout regressions get caught.

Right now the test flattens every cell of the worksheet. It builds the list from Enumerable.Range over ws.Rows and ws.Columns, casts each value to string, and asserts that "经办甲" is in there somewhere. That passes even if the handler name ends up in the wrong row or column. It also says nothing about the payer line. Other assertions in the same test already target cells, such as ws.GetCell(5, 4).Tag and ws[5, 7], so a position-agnostic check here is weaker than the rest of the test.

I'll replace the scan with exact checks by address. GetCell("E9").Data should equal "经办甲", and GetCell("G2").Data should equal the full label "缴费人名称：张三". Matching the whole label also checks its prefix text, not just the name. With that gone, LINQ is no longer used, so the System.Linq import can be dropped. I should confirm the addresses against the template before settling them.